The self-test gallery window has fallen out of step with the components it shows off. The theme service, the payment view model's initialization and the drawer width options now have a different shape, and the gallery still calls them the old way, so it no longer builds and none of its sample sections can be opened. I want the gallery brought back in line so it builds and renders the payment composer, payment summary, drawer and theming samples with the same sample data as before. It is our main way to eyeball these controls.

Right now the gallery window does four things the old way. Its constructor hands the window's `Content` straight to `_theme.RegisterRoot`. Three sample builders call `viewModel.Initialize` with the arguments `sale`, `convertersToBase`, `accounts`, `hasCash` and `defaultCurrency`: the payment composer with a single BANDEC CUP transfer account, the payment summary with a USD line plus 20 in cash, and one more around line 590 with a USD cash line and a second line set to 2. The drawer sample builds a `DrawerEntry` with `DrawerWidth.Default`. Each of these now points at an API that has changed, so the gallery probably does not compile at all.

For the theme call, `RegisterRoot` now wants a `FrameworkElement`, while `Window.Content` is typed as `UIElement`. The gallery's root is created by `InitializeComponent` from its markup, and that root is almost certainly a panel and therefore a `FrameworkElement`. A direct cast is the honest fix. I could use `as` and skip registration on null, but then a wrong root would quietly leave the gallery unthemed. In a self-test surface I would rather it fail loudly, so I cast and let a mismatch throw.

For the payment view model, the new `Initialize` reads like a cleaner vocabulary. `sale` becomes `total`, `convertersToBase` becomes `ratesToBase`, `accounts` becomes `paymentAccounts`, and `defaultCurrency` becomes `targetCurrency`. `hasCash` is gone. Every gallery call passed `hasCash: false` and `defaultCurrency: null`, so the mapping is mechanical. The totals 250, 6208 and 150, the CUP and USD currencies, the rates of 380 and 240, and the accounts all stay as they are. I keep named arguments, because positional ones would make these samples harder to read and more fragile.

Dropping `hasCash` is the one spot that might change behaviour. Before, each sample said explicitly that there was no cash. Now the view model decides cash on its own terms, which I still need to look at in its implementation. The summary and the third sample go on to add `PaymentLineMethod.Cash` lines themselves, so those should render the same either way. The composer sample adds only a transfer line, but if the new logic adds a cash line by default, it could show an extra line next to it. I want to open that section and check that it still shows what it is meant to show. I should also confirm that `Lines[0]` still exists right after `Initialize` in the summary and third samples. The summary indexes into it before adding anything, and the third sample sets `Lines[1]` after adding only one line, so the new initializer must still seed a first line.

`DrawerWidth.Default` has become `DrawerWidth.Standard`, so I switch the drawer entry to `Standard`. The title, content, `IsTop` flag and `GalleryDrawerViewModel` stay the same. I should still search the rest of the project for remaining uses of the old names, such as other hosts of `DrawerEntry`, other callers of `Initialize` and other `RegisterRoot` sites. The new self-test controls around the gallery, like the info icon, the conversion rate input and the inline form panel, may also want sample sections, but that is separate work.

For checking, the first bar is that the project builds. After that, it is worth having something pin down that the gallery window can be built and each section created without throwing, especially the cast in the constructor. A view-model-level test would be useful too. Calling `Initialize` with total 6208 and a USD rate of 240, selecting USD on the first line and adding a cash line of 20 should leave two lines, and the first line's currency should be USD.